When a fee is dropped on the attraction registration form, it can still be saved with the new operation. Dropping a fee only reliably takes it off the operation if the operation is already in the unit of work. When the operation is added afterwards, the dropped fee comes back with it and gets written. Dropped fees must never be saved, whatever order the form adds things in.

Today `DeleteFromLocal` detaches the row. It also walks every entry in the change tracker and removes the row from any collection those entries hold. That cleanup only reaches rows that are already tracked. If the operation is added to the unit of work after its fees are dropped, the dropped fee is still in `operation.PaidAction`. Adding the operation then probably pulls the whole graph back in, so the fee is saved. The scan also touches every tracked entry on each drop. It quietly promises more than it can deliver.

I'll make `DeleteFromLocal` do only what its name says: detach the row, with its summary stating that the row stays in any collection that holds it. The callers that know the owning collection remove the row themselves. In both places where the view model drops copied fees, it also removes the first fee of that type from `Model.PaidAction`. It uses the same first-match predicate as the detach, so with duplicate types both steps hit the same object. The test stops adding the operation first: it drops a fee, removes it from the operation, then adds and saves the operation. It should check that exactly one fee is saved for the operation and that the dropped fee's `Id` is still 0, meaning it was never written.